Boss dinos and flying dinos sometimes spawn facing the wrong way. The boss spawner draws a fresh random index for the position and another for the rotation of each spawn. Any boss from level 8 on, and every flying dino, can therefore stand at one spawn point while wearing another point's facing. It may look away from the arena or into a wall. Each spawn point's facing is set on purpose, so a spawned creature should take both its place and its facing from the same randomly chosen point. Level 4's fixed spawn point should stay as it is.

Right now the boss switch and SpwanFlyDino make two separate Random.Range calls when they pick a spawn point. One call picks the index whose transform.position goes into Instantiate, and the other picks the index whose transform.rotation goes in. With more than one point in DinoSpawnPoints or FlyDinoSpawnPoints, the two calls often disagree. The creature is then placed at one point but faces the way a different point was set up to face. The existing comment on case 4 says this openly ("may come from different points"). So this is known behaviour, not an accident of one branch.

The cause is just the repeated random draw. I'll draw the index once and use it for both the position and the rotation. In the boss spawner I'll draw it a single time before the switch on PlayerPrefs.GetInt("MGLevel") and share it across cases 8, 12, 16 and 20. That's simpler than repeating the draw in every case. It does mean a random number gets drawn even for case 4, which ignores it and keeps DinoSpawnPoints[1], and even for levels with no boss at all. That only shifts the Random sequence and has no visible effect. In SpwanFlyDino I'll draw a local index at the start of the method.

I also considered a small helper that returns a spawn-point transform, with both fields read from it. That would be neater, but a local int keeps each edit local and matches how the calls look now. Passing the transform straight to Instantiate's parent overload would change parenting, which isn't what I want.

Edge cases: if either array is empty, Random.Range(0, 0) returns 0 and indexing still throws, same as now, so nothing changes there. Case 4's comment has to be rewritten, because it now describes the later levels wrongly. The remark that non-boss levels leave TempBoss null and then fail at GetComponent is still true, and I'm not touching that.

The same two-draw pattern also appears in MGDinoSpawnManager, for both flying and walking enemies. I'll fix it there the same way and rewrite its comment so spawning stays consistent across the game.

For a test, I'd spawn a boss at level 8 or above, or trigger SpwanFlyDino, across several seeds. Then I'd check that each spawned object's position and rotation both equal those of one single entry in the spawn-point array. For level 4, the test should check that the boss still matches DinoSpawnPoints[1] exactly.